When a packet arrives and the receive handler builds its acknowledgement, it overwrites the shared outgoing data buffer. Anything that later sends or resends from that buffer may then transmit the ACK instead of the intended payload. Acknowledging received data should leave pending outgoing data untouched.

After handleReceivedata, the handler sets networkData.data_state to 1 and serializes the struct with UDP_tool.StructToBytes into SendData. When Is_RemoteServe is set, it appends RemoteServeIP_bs via UDP_tool.byteMerger. Unless SoftwareTool.IsNoACK10 is set, it sends the result to ACK_IP through UDP_Receive. SendData looks like a class-level buffer, probably also used by the normal send or retransmit path. Reusing it here replaces whatever payload was staged there with the acknowledgement, and that payload is then lost for later sends. It also lets the receive and send paths race on one field.

The fix is to build the acknowledgement in a local byte array and use that for the merge and the Send call. I don't want to add a second field, because the ACK has no use outside this block. The serialize, merge and IsNoACK10 check stay exactly as they are, so the bytes on the wire should not change. I still need to check the other places that read SendData, to make sure none of them relied on it holding the last ACK. A test should stage outgoing data, deliver a packet, and assert that SendData is unchanged while the ACK still goes to ACK_IP.